The PribeDex ribbon panel has only export, import and search-by-GUID buttons. There is no way to update a model from a StruXML file in place. Users want a ribbon button for this update command. It should be a manual-transaction command and sit on the same panel as the other buttons.

The test EachRibbonButtonNamesAManualCommandOfTheAddin walks a fixed array of (Name, ClassName) pairs: StruXmlExport, StruXmlImport and SearchByGuid. For each pair it resolves the command type and asserts that its TransactionAttribute mode is Manual. It then adds a PushButtonData to a panel on the Analyze tab and expects exactly 3 items. The app startup is gaining an update button, built from StruXmlUpdate.Name, Text, ClassName and ToolTip and placed between import and search. If the test is left alone, that new command's class name and transaction mode go unchecked.

I'll put the StruXmlUpdate pair into the array, between import and search to match the ribbon order, and raise the expected count to 4. That pins down three things: the class name resolves to a real type, the type carries TransactionMode.Manual, and the panel ends up with four items. The expected count is still a hard-coded number, so it has to be kept in step with the array by hand.